When voucher numbering is set to increment by date (Vouchertype "3") and no date is chosen in the add-date picker, the voucher number lookup receives an empty date. It should fall back to the current time, so a valid voucher number is still produced.

In the "Increment by date" branch, myDate is built by comparing rdpAddDate.SelectedDate against DBNull.Value. SelectedDate is a nullable DateTime. A nullable DateTime never equals DBNull.Value: when it has a value, the types differ, and when it is null, Equals on the empty nullable returns false for any non-null argument. So the DateTime.Now fallback never runs. An empty picker then passes null into _bl.GetMaximumVoucherNoByDate, and later date handling probably depends on that value too. The real question is whether the picker has a date, so I check SelectedDate.HasValue directly and use DateTime.Now when it does not.

A selected date still passes through unchanged. I also update the comment, which now describes the wrong check. A test should pin down two cases with Vouchertype "3". With no selected date, the lookup gets a non-null date close to now. With a selected date, that exact date is passed on.